In the CombatPetUI tab-switch code, every case block declares a local with the same generic name, `component`. That local holds a different logic type in each case: CombatPetLevelUpLogic in one, CombatPetEquipLogic in another, and so on. Reading the switch, searching it, or debugging it is harder than it should be, because the name never says which tab's logic is being set up. I want each case's local to have a name that reflects the tab it initializes. Behavior must stay exactly the same: same components added, same FakeObj assignments, same ProcessInit calls, same registration order.

The switch on the tab type runs the same short pattern in every case. It calls CheckAndAddComp with a concrete logic type on `go`, passing `false`. For LevelUp, Equip, Skill and HeadBook it also sets FakeObj to Fakeobj. Then it calls ProcessInit(null), hands the result to AddCompentList and breaks. Each case wraps its body in braces, so each `var component` lives in its own scope, and reusing the name compiles fine. The issue is readability, not correctness. In a debugger watch window, in a search for a tab's setup code, or when skimming a long switch, seeing `component` in eight places hides which logic class the variable holds.

I'll give each local a name after its tab: levelUpLogic, equipLogic, skillLogic, evolveLogic, swallowLogic, tacticalLogic, headBookLogic and compoundLogic. These follow the concrete class names CombatPetXxxLogic with the shared prefix dropped, so the mapping is obvious and won't drift.

One alternative the code suggests is to fold the repeated pattern into a generic helper that takes the logic type and a flag for whether to set FakeObj. That would remove the duplication, but FakeObj is set on some types and not others. The helper would need a shared base or interface for FakeObj, and I'd have to check whether such a type exists on these classes. That is a larger, riskier change than the ask. Another option is to drop the braces and keep one outer variable typed to a base class, but that loses the concrete type that the FakeObj assignments depend on. A straight rename keeps every statement's meaning and only changes the identifier.

The edge cases are about keeping behavior identical. The cases that currently set FakeObj (LevelUp, Equip, Skill, HeadBook) must keep doing so. The cases that don't (Evolve, Swallow, Tactical, Compound) must not gain it. Each case's order of calls stays the same: add component, optional FakeObj, ProcessInit(null), AddCompentList. The `false` argument to CheckAndAddComp is untouched. Because every local is scoped to its own braced block, the new names can't collide with anything else in the method. The case labels, including the slightly different parenthesization on HeadBook, stay as they are.

No other file needs changes, since these are method-local names invisible outside the switch. There is probably no unit test around this UI switch. If one exists or gets added, it should check that selecting each tab attaches the matching logic component to `go`, that FakeObj is set only for LevelUp, Equip, Skill and HeadBook, and that AddCompentList receives that same instance. A quick manual pass opening each tab in the pet UI would confirm nothing changed at runtime.